The code that sets up solo and tutorial battles fills the battle creation request with bare integers. The user role is 1, the inflow channel is 2 and the match type is 4. The battle result screens and the Photon room setup compare the same fields against the same unexplained numbers. A reader cannot tell that 4 means a solo battle, or that role 1 means the room master, without tracing other code. A typo in any one of these places would go unnoticed. These values should be written as named, typed values everywhere they are set or compared. The values sent to the server must stay the same.

There are two places here that build a BattleCreateDataReq. One uses the active deck from MatchingDataEntity and the battle solo master entity. The other uses the tutorial deck, BATTLE_TUTORIAL_DECKNO, and a passed-in battleSoloMstId. Both make one user data entry with userRole 1 and inflowChannel 2, and both set matchType 4. On the result side, matchType is checked against 4 to decide several things: whether to load the extra solo data, whether to return to the solo top page, and how to count disqualification. connectStatus 1 means disconnected. Because the meaning of each number only lives in comments or in the reader's memory, it is easy to get these wrong.

I want to use the existing enums: BattleUserRole.Master, InflowChannel.BattleTop and BattleMatchType.Solo. I cast each one to int at the point of assignment. The request DTO fields are probably plain ints for serialization, so changing the field types would touch the wire format and every consumer. The cast keeps the values that go out exactly the same, 1, 2 and 4, while the call sites read by name. The same reasoning applies in the other files. matchType comparisons become (int)BattleMatchType.Solo, and connectStatus uses BattleConnectStatusType.Disconnect. The Photon master client calls SetUserRole with the Master role. PhotonRoomContext.RuleType already has an enum type, so there I compare directly against BattleRuleType.Conquest and drop the int cast.

The main risk is an enum member whose numeric value does not match the literal it replaces. I still need to confirm that Master is 1, BattleTop is 2, Solo is 4, Disconnect is 1 and Conquest is 4. A good test builds both solo requests and checks that userRole, inflowChannel and matchType still serialize as 1, 2 and 4. It should also check that the result screen still takes the solo branch for matchType 4.